Resolving data-model locators in the engine wrapper crashes on ordinary input. A locator step that matches a child on only some of the context entities faults. So does an attribute filter that leaves nothing to filter, and so does an entity search made without a context entity. Abbreviated locators also fail to line up with the context entity's definition chain when that chain is stored in upper or mixed case, such as "LIFE.PROPOSAL.PERSON". Locator lookups should return an empty or partial result rather than throw, and they should match definition names regardless of case.

Each locator step maps every context entity to the child whose name matches the current part, using SingleOrDefault. When a context entity has no such child, that yields null, and the null stays in childEntities. The comment above it already says so. The Any() check passes because the list is not empty, and the cast and the Type access that follow then dereference the null. The fix is to drop the nulls right after the Select. A missing child on one branch then just means that branch contributes nothing, and the other branches carry on. I also rewrite the comment so it describes the new behaviour.

The attribute filter normalizes the wanted value using entityList.First().DefinitionUuid. If the list is empty, First() throws. Returning an empty list is the natural outcome, since there is nothing to filter. So before normalizing, I check whether filteredList has anything left and continue past this filter if it does not. Checking filteredList rather than entityList also skips the normalization lookup once an earlier filter has already emptied the result. The normalization source stays entityList.First(), under the existing assumption that all entities share one definition. I would rather not switch to FirstOrDefault and pass a possibly null UUID into GetNormalizedAttributeValueFromLocator, because I have not checked how that method handles a null.

When choosing the search root, the code reads contextEntity.Name whenever the locator does not start with "case". The comment states that contextEntity must be non-null in that situation, but callers can pass null. I guard the name check with a null test. A null context with a non-"case" locator then falls through to caseModel.DataModel.GetLife(lifeIndex), which is the sensible default, and the comment changes to say so.

The abbreviated-locator handling compares currentVirtualLocatorParts against locatorParts with a plain Contains. The comment says the locator parts are lowercased, while definition names such as "LIFE.PROPOSAL.PERSON" keep their case, so the exact comparison misses. I lowercase the definition part before calling Contains. I keep the original casing for locatorPartInContextEntityChain because the later checks already use EqualsInsensitive. A related problem is that the descent starting point uses IndexOf("life"), which is case-sensitive. With an upper-case chain it returns -1 and the descent wrongly starts at index 0. Switching to FindIndex with EqualsInsensitive fixes that and keeps the documented -1 fallback when no life part exists. Lowercasing the chain once up front is another option, but the child lookups below compare names case-insensitively anyway, so touching the two comparison points is the smaller change.

Nothing outside this class needs to change. The callers should still be checked, though, in case any of them relies on an exception to signal "not found". After this change they would get an empty list or a null instead.

Tests should cover the following. First, two context entities where only one has the named child, expecting that child back with no exception. Second, an attribute filter applied when the preceding step yields no entities, expecting an empty result. Third, an entity search with a null contextEntity and a non-"case" locator, expecting the search to start at the life at lifeIndex. Fourth, a context entity whose definition chain is upper-case, such as LIFE.PROPOSAL.PERSON, resolved against a lowercase abbreviated locator. That last test should confirm that the shared part is found and that the descent starts just below "life", not at index 0.